Nothing tests the cross form's button that hands a finished cross analysis over to the tree form. A user who clicks it expects the tree form to open already filled in: the same data set, the cross run's x variables, and the variables the cross run dropped listed as dropped. A regression there would go unnoticed, so that hand-off needs a user-level test.

The obrazo_cross form has a from_cross_to_tree button. It is probably visible only when the cross folder holds a finished model, such as _aic.sas7bdat. When clicked, it opens obrazo_tree, pre-filled from the cross settings and from XDEL.txt. That path has no test yet. I'll write one in the same style as the others. It sets up a root with data set d1 holding y, x1 and x2, writes an empty _aic.sas7bdat and an XDEL.txt naming x2, and sets obrazo_cross_data, _y, _x and _ytype in Settings. Then it shows the form, asserts the button is visible, and clicks it inside T.Answering, checking the tree form in a callback.

The tree form probably opens modally, so my checks run inside the callback that Answering runs on it. A failed assertion there would otherwise be swallowed, and might leave the dialog open. The helper therefore needs to catch it, close the form, and rethrow it once the action returns. Exceptions raised in the program's own event handlers should also fail the test rather than show an error dialog. For that, the helper's static constructor sets UnhandledExceptionMode.ThrowException.

The test pins down five things: that the tree form is an obrazo_tree, that data is "d1", x is "x1 x2" and dropx is "x2", and that Settings.from_cross_to_tree ends up "N", the cross ytype.